The downloader's tick-to-seconds constant is called just `FACTOR`. The same method also has a local `factor` used for download progress, so the two read as the same thing. Rename the constant so its purpose is clear from the name. Behaviour must not change. This belongs with the other naming cleanups in the update utilities.

The class has a private constant `FACTOR` set to 0.0000001f. Its doc comment says it turns ticks into seconds. In the refresh block, `(nowTicks-lastTicks) * FACTOR` gives the elapsed seconds, and `AverageSpeed` divides the byte delta by that. A few lines earlier, `Process=BytesReceived*factor` uses a lowercase `factor` that scales received bytes into progress. Having `FACTOR` and `factor` side by side invites confusion and hides what each one means. Naming the constant `SECONDS_PER_TICK` states its unit, and the speed formula then reads correctly. I leave the lowercase `factor` alone because its role differs and is local.

The value stays the same, including its float literal. This is a pure rename, so every reference to `FACTOR` in the file must be updated. It is private, so no other file should depend on it. Other files are getting similar naming cleanups. Existing speed calculations should give the same results. A quick check that the 0.2 s and 2,500,000 bytes/s example still holds is enough.